The pre-alarm day count on the alarm settings form is reloaded by setting the NumericUpDown's text rather than its value. Save reads Value, so a stored day count may not round-trip reliably. Loading should set the numeric value directly so saved and reloaded day counts agree.

Today LoadData fills txtDatePre, a NumericUpDown, with `M_Entity_Pre.dcDayCount.ToString()` through its Text property. The save path reads it back with `(int)txtDatePre.Value`. A comment next to the save code already points out the mismatch. Setting Text on a NumericUpDown only updates Value once the control validates or parses the text. The Text setter does that parse at once, so a read of Value returns the new number, and the text is parsed according to culture. So a loaded day count may not be what Value reports. The simplest fix is to assign `M_Entity_Pre.dcDayCount` straight to Value, which keeps loading and saving symmetric.

One edge case: assigning Value outside Minimum..Maximum throws, whereas the Text path simply corrected the value. The save-side comment says the default range is 0 to 100. A stored count outside that range would now fail at load, so the control's range and the stored data probably need a look. Once that is settled the mismatch note can go, keeping only the range remark. A test should set the day count, save, and check that the insert carries it.